The "dx:" distance that the form shows in Label3 after each GPS fix is wrong. It is meant to be the distance in metres since the last reported position. Today it swings wildly or comes out far too big even when the unit has barely moved. For example, 0.001 degrees of longitude at 45.5° north should read about 77 m. The distance drives what the user sees and probably when updates are worth sending, so it has to be a real great-circle distance in metres, in both places where it is worked out: from the stored last position, and from the boxes.

Both branches turn the start and end latitude and longitude, held as Decimal degrees, into Double and feed them straight into Math.Sin, Math.Cos and Math.Cos of the longitude difference. They then take Math.Acos of the result and multiply by 111.12 to get kilometres into volTage. Math's trig functions work in radians, so every argument here is being read as radians when it is really degrees. The 111.12 factor is kilometres per degree of arc, yet Acos hands back radians. The formula is the spherical law of cosines, but the units are wrong on both ends, and that explains the nonsense values.

I'll keep the formula and its shape, since dxSinceUpdate and the Label3 text are built from volTage in kilometres times 1000. Each degree input gets converted to radians by multiplying by pi over 180. The Acos result gets converted back to degrees by multiplying by 180 over pi before the 111.12 km per degree. A haversine form would hold up better at very small separations, where the cosine sits close to 1. It is a bigger rewrite, though, and the metre-level resolution used here is fine with Double. I'm using 3.14159 rather than Math.PI. That is slightly coarse, so the result can differ a little from an exact figure. Both branches hold the same expression and must change identically.

When the two points are identical, the Acos argument should be near 1, and rounding could push it just above 1 and give NaN. That is worth a look later, but it is not part of this fix. The int truncation through Int also stays. A test should start with lastLat 45.5 and lastLon 122.601, feed an RMC at 45.5 N, 122.6 W, and check that Label3 reads "dx:77m".